When the geometer checks whether a rectangle can be placed against another rectangle, the larger spacing margin should apply. Right now the check raises the line spacing margin. Corner and side overlaps against the rectangle therefore seem to be measured with the ordinary rectangle spacing, not the larger value. Rectangles can end up placed closer to each other than the configured margin allows. The temporary widening should apply to the spacing that governs rectangle-against-rectangle checks. The original value must still be restored on every exit, so later checks behave as before.

The method in Geometer first handles an early rejection. After that it saves this.nLinesSpace into tmpSpace and sets the field to the value held in `larger`. It then tests the four corners of grect as points with mayCombine(myPoint, r), and the four sides as segments with mayCombine(myLine, r). It restores the saved value before each of the nine exits: eight `return false` branches and the final `return true`. The comment states the intent plainly: the space is raised to the larger margin while corners and sides are checked.

Every one of those checks is made against r, which is a rectangle. So the margin that matters is probably the one the point-versus-rectangle and line-versus-rectangle overloads read, and I expect that to be nRectanglesSpace rather than nLinesSpace. Before editing I still need to open those mayCombine overloads and confirm which field they actually use. As the code stands, widening nLinesSpace probably has no effect on these eight calls. The larger margin is silently ignored and rectangles pass with the smaller rectangle spacing.

The fix is to switch the saved, raised and restored field to nRectanglesSpace in all places, and update the comment to match. I considered changing `larger` or passing a margin into mayCombine instead. That would mean changing the overloads' signatures and every other caller. Keeping the existing save, raise and restore pattern leaves the change within this one method. The restores have to stay paired with every return. If any branch were missed, nRectanglesSpace would stay inflated and distort every later rectangle check. I need to make sure no exit still touches nLinesSpace. This code does not guard against exceptions, and I am not adding that here. Nothing else in this method should need to change, but I should look for other callers that raise nLinesSpace with the same intent.

A test should place two rectangles whose gap lies between the normal rectangle spacing and `larger`, and expect a rejection, which the current code probably misses. A second case uses a gap beyond `larger` and expects acceptance. A third checks that nRectanglesSpace and nLinesSpace keep their original values after both a rejecting call and an accepting call.